The HUD, the voice chat overlay and the head icons all build their UI graphics by hand, and each repeats the same setup: no pointer events, and the overlay material when it exists so the graphic draws on top of the scene. The HUD has its own private image and label helpers. The voice overlay keeps a separate copy of the graphic setup, which the head icons borrow from it. I want one shared way to create these graphics across all three, so a change to how overlay graphics are set up only has to be made once and cannot drift between features.

Right now `Hud` builds its panels through three private instance helpers. `Img` adds an `Image`, sets sprite and colour, turns off `raycastTarget` and applies `_mat` if it is not null. `ImgSliced` wraps `Img` and switches to sliced mode. `Label` adds a `Text`, sets font, size, style and the overflow modes, and repeats the same raycast and material lines. Separately, `VoiceOverlay` has an `internal static Graphic<T>` that does exactly that raycast-and-material step for any `Graphic`. `VoiceHeadIcons` calls it as `VoiceOverlay.Graphic`. So the same rule lives in two places, and the voice row code rebuilds a sliced panel and a label field by field, which `Hud` already knows how to do.

The root of the duplication is that the `Hud` helpers are private instance methods that read `_mat` from the instance, so the other classes, which have their own `_mat`, cannot use them. They already call `Hud.Rt` and `Hud.Stretch`, so `Hud` is clearly meant to be the shared UI toolkit. I'll make `Img`, `ImgSliced` and `Label` `internal static` and have them take the material as a parameter instead of reading a field. `Hud`'s own call sites then pass `_mat` explicitly. Every health and ammo panel, label, number and scan overlay needs that extra argument.

The generic `Graphic<T>` moves into `Hud` next to the others, and `Img` and `Label` build on it instead of calling `AddComponent` and repeating the raycast and material lines. That makes it the single place where the "no pointer events, overlay material if present" rule is written. I'd rather move it than keep it in `VoiceOverlay` and have `Hud` call into the voice code. That dependency would point the wrong way: a core HUD class should not rely on a feature overlay. The `where T : Graphic, new()` constraint stays so it still covers `RawImage`, which the voice icons and avatars need and which no typed helper covers.

On the call sites, `VoiceOverlay` drops its copy. Its row panel becomes one `Hud.ImgSliced` call, the name one `Hud.Label` call, and the bands `Hud.Img` calls with a null sprite. `VoiceHeadIcons` switches to `Hud.Graphic` and `Hud.Img`. This does more than rename calls. The row panel now receives an explicit colour at creation, and the bands receive `Dim`. The name no longer gets `Hud.Yellow` assigned right after creation, unless `Label` sets colour in lines I haven't rechecked. I need to look at whether the overlay recolours rows, bands and names every frame anyway. If it does not, the name colour has to be restored at the call site. Passing null to `Img` for the bands is fine, since an `Image` with no sprite renders as a plain colour rectangle.

One edge case is the material. All the helpers still guard with `mat != null`, so a missing overlay material leaves Unity's default material in place, as each class did before. Another is that making the helpers static removes their only use of instance state. I should check that nothing else in `Hud` relied on them being instance methods, and that no other caller still references `VoiceOverlay.Graphic`.

A test should build the HUD and a voice row, with and without a material. It should assert that every `Graphic` created has `raycastTarget` false and carries the given material only when one was passed. Labels should keep overflow on both axes, sliced panels should have `Image.Type.Sliced`, and the health and ammo layout should be unchanged.